The Robot and Helicopter skin preview bodies are wired through a shared `assets` reference, not through the asset set that the rest of the skin setup uses. The preview lambdas already take their events and fields from that local set. Preview bodies should be wired from the same set so their references resolve against the right assets, whenever the preview prefab is built.

Right now `SkinBody<T>` builds a shape named after the skin, adds a `BoxCollider`, sets the player layer and the "Player" tag, and then calls `assets.Wire` on the new component. The preview prefab lambdas for Robot and Helicopter do everything else through the local `a`. Robot looks up "OnHandsCreated", and Helicopter looks up "soUpdateEvent". Only the wiring step goes through `assets`. Because those lambdas are handed to `Engine.Asset`, they probably run later than the setup method. So `assets` may not be the same instance as `a`, or may not be set at that point. Then the body would be wired from a different source than the listeners attached to it. I still need to look at where `assets` is set, to see how far apart the two can drift.

The fix is to pass the `Assets` instance into `SkinBody<T>` and call `Wire` on it. Both call sites then hand over the `a` their lambdas already capture. I don't want to make `SkinBody` read the shared reference more carefully. An explicit parameter makes the dependency plain, and keeps one skin setup from quietly using another's assets. Any other callers of `SkinBody` would also need the extra argument; these two may be the only ones, but I need to check. A test should build each preview prefab and check that the component is wired against the same `Assets` that supplied its events.